Key-timing checks misbehave on the very first press of a key. With only one stamp recorded, the same-kind lookup finds no reference, and the first press reads as infinitely old. A hold or repeat check on that initial press then never measures the real hold time. The first press should be timed from its own stamp, so its age is the hold time.

Right now `GetLastSameKeyState` returns true only when `keySheet` holds at least two entries. It then hands back `keySheet[Count - 2]`, the previous stamp of the same press or release kind, since entries alternate. With a single stamp, which is the first press, it returns false. `LastSameKeyStatestamp` then falls back to a zero-time stamp. That stamp's age is the whole current time in ticks, so any threshold reads as exceeded. A first press held for some duration can never be told apart from an ancient one.

I'll lower the guard to one entry and index with `Math.Max(0, Count - 2)`. A lone stamp becomes its own reference, and its age is the time since the press. An empty sheet still takes the default path and keeps the zero-time behaviour. I'll update the summary on `LastSameKeyStatestamp` to say this. Callers that treated the one-stamp case as "no history" probably need a look. A test should check that after one press the reported age tracks the elapsed time, that two or more stamps still use `Count - 2`, and that an empty history still reads as older than any threshold.